The test suite has no coverage for the cup-stirring interaction in Step20 of the mirror cake, which is the same interaction that Step21_1 reuses. A child drags the stick to the cup, holds it there while it mixes, and then lets go. Nothing checks that the stick lands where expected, that the cup and mixture sprites follow the chosen colour, that the little-bowl colour sprite hides, or that the last progress star lights up. I want a test for Step20 with colour index "2" that walks through the whole stir and then moves on to Step21, and the stir checks should be reusable for the later stirring step.

Today the only long-press helper is `HoldAt`. It takes a scene path string, looks up the tool with `Find(path)`, presses at its position, moves to the target, runs for the given number of seconds and then releases. The one caller is the Step16 test, which passes `S + "Step16/Spoon2"`. That works when the tool sits in a fixed scene object reachable by a global path. The stirring steps are different: I enter Step20 with `copy: true`, so the live step is a clone ("Step20(Clone)"), and the stick I want to press is a child of that clone. Finding it by global path is awkward and could resolve to the wrong object, so `HoldAt` should take the `Transform` directly. The Step16 call site then wraps its path in `Find(...)`, and its behaviour does not change.

Step20 and Step21_1 share a stirring layout: a step root with `stepPath` and `spoon2=Spoon2`, a `bowl` with a `ColliderEvent` and two colour sprites, a draggable `Spoon2` starting at x=10, and a `mixtureInBowl` that starts inactive, followed by the usual progress stars. I build this scene from a function that takes the step number, so a later Step21_1 test can reuse the same text instead of copying it.

The assertions also live in one helper that takes the step transform, the begin and end callbacks, and the expected URL prefix. Mixing starts when the stick reaches the cup. In the real scene that happens through the bowl's `onColliderEnter`, so I wire that event to the begin callback and let the engine deliver it during the hold rather than calling begin by hand. After about two seconds of intro, the stick should sit at local x=2, the same value Step16 asserts for its spoon's world x. The second colour sprite should show `<url>_1.png`. Holding the stick on the bowl position for 17 seconds should leave its sprite ending in "stick0.png". Then I call the end callback directly, as the Step16 test does with `OnManualSpoonEnd`. After that the stick should end in "stick1.png", the mixture should show `<url>_4.png`, the first little-bowl sprite should be disabled, and Star4 should be active.

I check the stick URLs with `EndsWith` instead of exact equality. That way the helper does not depend on where each step keeps its stick art, while the mix URLs stay exact because they encode the colour.

The URL is `m/20/cup_mix/mix2`, so the test seeds `cake.mixColorIndex[0] = "2"`. The suffix then proves the colour index is actually read, and the default "0" checked in the previous test could not pass by accident. The scene appends `~Step21 -` so that `Next()` has a target, and the test asserts the active step becomes "Step21(Clone)". It finishes with `Engine.errors` empty, to catch any exceptions thrown inside callbacks.

One thing still needs a look: whether `ColliderEvent.onColliderEnter` is a `UnityEvent<GameObject>` that `Engine.Wire` accepts with the cast lambda, and whether `UnityAction` is already imported in this file.